When the media picker limits a mixed selection to a single image and a single video, going over the limit shows no error, or the wrong one. The singular "mix both over count" message should appear in that case, just as the plural message already does for larger limits. Users need to understand why their selection was refused.

In the two places that build maxLimitError for mixed image and video selections, the branch for the singular TxtErrorMixBothOverCountLabel is guarded by imageMaxCount < 1 && videoMaxCount < 1. That condition asks for both limits to be zero or negative. The message, though, is formatted with those counts as "over the limit" values, so it is clearly meant for the case where each limit is exactly one. With limits of 1 and 1, this branch can never match, and the singular wording is probably never shown in the configuration it was written for. The plural branch ahead of it keeps its own condition, which I am not touching.

I am changing both occurrences to imageMaxCount == 1 && videoMaxCount == 1. The logic is duplicated, so both copies have to change together or they will drift apart. Mixed cases such as one image and several videos still fall through to whatever branches follow, and those need a look. A test should check that limits of 1 and 1 produce the singular message and that larger limits still produce the plural one.